When the C++ output is saved under a new name with the stdafx.h include option turned on, the .cpp file comes out wrong. Its precompiled-header include gets replaced by the renamed header, and the include of the class's own header keeps its old name. Saving should leave stdafx.h alone and update only the header include.

When the output is saved, the header goes to targetBase plus its extension. The implementation is then passed through a multiline regex that rewrites the first line of the form #include "something.h" to point at the saved header's file name. The regex replaces only one match and takes any .h name. With AddIncludeStdafx on, the first include in the .cpp is probably #include "stdafx.h". That line gets renamed to CounterTrad.h, and the real header include further down keeps its stale name. The precompiled header is lost and the renamed header is never reached.

The least invasive fix is to keep the single-replacement approach and add a negative lookahead so that stdafx.h cannot match. I prefer that to tracking the original header's name through the pipeline. The first .h include after stdafx is then the class header. When the stdafx option is off, behaviour should stay as before. The save test should turn the option on and check that the first two non-empty lines of CounterTrad.cpp are the stdafx include followed by the CounterTrad.h include. It must reset the option in a finally block.